The member names this file relies on have moved down by one. On AppState, the list-type value is now rr and the filter trio is rc, rd, re. The form's own snapshot fields are now bie through bjf. Other files already use the new names, but this file still refers to the old ones. As a result it either fails to build or, worse, reads and writes the wrong members. The browse-history push, pop and forced-rebuild write-back in the list rebuild routine need to work on exactly the same values as before, under the current names.

The list rebuild routine in MainForm drives the browse history. Before it pushes or pops, it copies about two dozen values into form fields: cursor, selection, list type, the three filter values, the GameList selection and entry data, la, the emulator index, and tj. On a push it writes the live AppState values into BrowseState.bd[be] and increments be. On a pop it decrements be and copies the entry back. When it is going back with a forced rebuild, it overwrites the popped entry with the earlier snapshot and sets a flag to record that. One other bool field matters here. It both marks that the list has been reset and guards the list-settings block so it runs only once.

Other files now call AppState.rr where they used to call AppState.rs. That tells me the AppState members and the form's private fields have shifted down one letter. This file still uses the old names. Any old name that no longer exists breaks the build. Any old name that still exists now points at a neighbouring member, which could compile and quietly save the wrong value into history. The second case is the one I care about most, so every reference has to be remapped deliberately rather than left to the compiler.

The fix is a pure rename with no change in behaviour. On AppState, rs becomes rr, rd becomes rc, rf becomes re and re becomes rd. I have to keep the pairing exact. History field p takes the old rd, now rc. Field m takes the old rf, now re. Field o takes the old re, now rd. Getting that wrong would mix up the three filters between push and restore. The form fields each move back one letter, so the snapshot now runs bif through bje where it used to run big through bjf. The snapshot of tj moves from bjf to bje, and the write-back flag moves from bjg to bjf. The list-reset flag moves from bif to bie, in both the plain assignments and the guard around the settings block. I could add fresh, descriptive fields instead, but that would diverge from the declarations the rest of MainForm now uses. Matching them is the smaller and safer step.

Types need care, because names that held one kind of value now hold another. bjf used to be the integer snapshot of tj. It is now the bool write-back flag, and the integer has moved to bje. Three places depend on that integer: the check that forces a rebuild when the snapshot is 341, or te itself is 341 or 1170; the write-back into field b; and StartWorker, which takes it by reference. All three must use bje. If one is missed, the code either fails to compile or, if the types happen to line up, passes a bool-backed value where an int is expected. bie is now the bool that bif used to be, so the guard logic stays the same.

The declarations for these fields live in another part of MainForm, and I still need to confirm they match this mapping. Any other reader of AppState.rs, rd, re or rf elsewhere in the project also still needs a look before I trust that the old names are fully gone.

A test should push an entry, change state, pop it, and assert that each AppState value, especially rr and the rc/rd/re trio, comes back exactly as it was. A second case should go back with a forced rebuild and check that the entry holds the pre-pop snapshot, field by field, with bjf set. A third should check that a tj snapshot of 341 forces a rebuild.